The audio interop class names its packet-callback parameters with placeholders like A_0 and value0 rather than descriptive names. Anyone wiring up the ReceiveAudioPacketDelegate, or reading the event plumbing around it, has to guess what the IntPtr represents. Those parameters should carry meaningful names that say they are the packet, with no change in behavior.

AudioLink has three places where the audio packet pointer passes through under a meaningless name. The ReceiveAudioPacketDelegate declaration uses A_0. raise_ReceiveAudioPacketEvent takes value0 and hands it to the delegate via Invoke. The static ReceiveAudioPacket callback takes A_0 and calls the delegate directly. Both methods copy _receiveAudioPacketEvent into a local, null-check it, and forward the one IntPtr. That IntPtr is the packet, so I'm naming it packet in all three places. The video class gets the same kind of pass, with names such as privacyEnabled, width/height and framePointer, so the two stay consistent.

This is a pure rename. Types, marshaling, the snapshot-then-null-check pattern and the Invoke versus direct-call forms all stay as they are, so the ABI and the native callback registration are unaffected. Callers of a C# delegate or static method don't depend on parameter names unless they use named arguments. I still need to search the project for any named-argument call sites such as A_0: or value0:, because those would stop compiling. No new test is needed. A build plus the existing audio callback path confirming that packets still reach subscribers is enough.